The common-items phone test fixture still sets up things that no remaining phone test needs. It starts the ecosystem server with a preset author marked as admin. Its favorites behaviors record every "after applying" outcome. It also registers hand-written sensor diagnostics view models with a fake serial number, settings and event log. That scaffolding belonged to tests that are being dropped from the suite. I want the fixture cut down to what the surviving tests actually use, so it is easier to read and stays honest about the app it boots.

Today `CommonItemsPhone.InitializeAsync` creates the server with `--Admins=` followed by the `PresetAuthor` constant. The MAUI builder then registers `SensorGeneral`, `SensorSettings` and `SensorLog` as the implementations of the three diagnostic common view models. `SensorGeneral` fills `SensorData` with a single serial-number item. `SensorSettings` returns one "Hold time" row. `SensorLog` returns one "Motor blocked" event and a `ResetLogs` that always succeeds. The nested `Behaviors` class keeps an `AfterApplying` list so a test can assert on the success flags passed to `AfterApplyingFavorite`. All of this served tests that checked diagnostics screens, admin-authored presets and the outcome of applying a favorite. Those tests are going away in this round, along with similar trimming in the Barracuda and Teldabex logic tests and the tools-utilities tests. Once they are gone, the fixture carries dead weight.

I am removing the scaffolding rather than leaving it "in case". Each piece changes how the app under test behaves. An admin flag on the server, or stub view models replacing whatever `CommonDiagnosticsInitializer.RegisterDependencyInjection` would otherwise provide, quietly shapes what the remaining tests see. If nothing asserts on those behaviours, they only make the fixture harder to reason about. The server call shrinks to just the `--urls` argument with port 0. The diagnostics registrations go, and `DataCollectDependencyRecorder`, `CommonDiagnosticsInitializer` and `CommonFavoritesInitializer` keep registering as before.

`Behaviors` still has to implement `ISpecificFavoritesBehaviors`, so `AfterApplyingFavorite` stays. It becomes a plain completed task with no recording. `CanCreatePreset`, `CurrentFirmwareVersion` and `ShowLoadingPopup` stay as they are. Once the stubs are gone, the `MvvmHelpers`, `Diagnostics.UI.Models`, `Diagnostics.UI.ViewModels` and `GUI.CustomTools.Models` usings are no longer needed, so they go too. The other diagnostics and favorites namespaces remain in use.

The main risk is a remaining reference. `CommonItemsPhone.PresetAuthor`, `Behavior.AfterApplying` and the three nested sensor classes are public, and other test files may still use them. I need to search the test project for each name. If a leftover test does use one, it either goes too or gets rewritten. The build will catch these, but I would rather find them deliberately.

Two runtime questions follow. First, whether any surviving test opens a diagnostics page. Without my registrations, resolving those view models depends on what the diagnostics initializer registers, and that still needs a look. Second, whether any remaining favorites test creates or publishes presets that the server would only accept from an admin. `CanCreatePreset` still returns true on the phone side. With no admin configured, the server may reject such a request, so I should confirm that no test relies on it.

There is no new behaviour to pin down here. What matters is that the remaining phone tests compile and pass against the slimmer fixture, with no hidden dependence on the removed stubs or the admin setting. If a test fails after this, that points to a dependency on the removed setup that I need to look at rather than paper over.